The send-entry code in the Android client carries dead weight: a period variable that starts at SendEntryPeriod.Empty and is overwritten straight away, plus a temporary that is used once. Similar leftovers sit in nearby files. I want it tidied so readers aren't misled, with behaviour unchanged.

Right now the send handler declares sendPeriod as SendEntryPeriod.Empty. It then pulls selectedItem out of _periodsForSpinner at spinnerPeriods.SelectedItemPosition and overwrites sendPeriod with its Key before assigning it to _sendEntrySignal.Period. The Empty default is never observed, so it only suggests a fallback path that doesn't exist. I'll assign the indexed item's Key directly and keep the comment about SelectedItemPosition matching an unfiltered adapter, since that assumption still matters. I'm not adding a guard for a missing selection. That would change behaviour, and this is cleanup only.

The same pass covers siblings. One is an unused local around sender.GetType(). Another is a redundant nested block around Navigate. A third is a self-assignment of SelectDomainsViewModel.Domains, though it's worth checking that its setter has no notification side effect before I drop it. The last is an explicit ThreadStart wrapper. Existing tests should pass unchanged, and a test could pin that the chosen spinner period reaches the signal.